The static entry point that opens the versus item-select list calls its equipment-slot argument `equipPos`. The rest of the codebase is settling on consistent naming. Callers that pass this argument by name should use the same term the codebase uses for `Equipment.Position` values, without any change in behaviour.

`VsItemSelectList.Show` takes a mode, a back-button callback, a selection callback, an optional selecting callback, an `Equipment.Position` that defaults to `None`, and optional preselected items. It forwards all of them unchanged to `Instance.SetupAndOpen`. Only the parameter name `equipPos` is out of step with the naming being tidied across the project, where enums and members are getting plainer names. I'm renaming it to `position` in the signature and in the forwarding call. The type, default and order stay the same, so positional callers are unaffected.

The one real risk is callers using C# named arguments, for example `equipPos:`. Those would stop compiling, so I need to search the project for that pattern and update any I find. Whether `SetupAndOpen`'s own parameter is named `equipPos` probably deserves a look for consistency. Behaviour doesn't change, so a compile and a quick open of the list from each caller is enough.